Several connection-handling paths on this screen are fragile. Creating a second instance of the window on the same thread fails because the named thread data slot used to remember the GUI invoker already exists. Disconnecting a connection that no panel displays throws a null reference error. The table of in-progress connecting threads is read and changed from more than one place with no coordination, so cancelling, reconnecting and "cancel all" can see a half-updated table or fail partway through. All of these should work reliably, so users can reopen the screen and cancel or disconnect connections without crashes.

The constructor stores the window in a named thread data slot using Thread.AllocateNamedDataSlot("GUI_INVOKER"). That call throws if a slot with that name already exists. The first window works, but any later construction fails. Thread.GetNamedDataSlot returns the existing slot or creates one if there is none. Switching to it keeps the same Thread.SetData behaviour and makes repeated construction harmless. The newest window simply replaces the stored value.

The bigger issue is connThreads. Today it is checked with ContainsKey, read, added to and removed from in separate steps in the key-down cancel handler, the connect routine, the per-connection cancel, and CancelConnectAll. The connect routine starts worker threads. These paths probably run on different threads, so a check-then-act sequence can interleave with another one. The result is a Remove of an entry someone else just replaced, an Add that collides, or a CopyTo into an array sized from a stale Count. I will guard every access with lock on connThreads itself. That keeps the change local and needs no new field. The replace-then-Add in the connect routine goes inside a single lock, so the existing promise that Add never throws on a duplicate key actually holds. CancelConnectAll takes its snapshot of the keys under the lock and then works on the copy outside it.

The Abort and Join calls must stay outside the lock. The per-connection cancel waits with thread.Join for the connecting thread's cleanup. If that cleanup ever touches connThreads, holding the lock across Join could deadlock. So I take the entry out and remove it in one locked step, then abort and join with the lock released. Removing before the abort also stops a second canceller from finding and aborting the same thread. The key-down handler still aborts first and removes afterwards in a separate locked block. A newer thread added in between could be removed there, and that handler is worth another look.

In the disconnect path, GetConnectionPanel can return null when no panel shows the connection. The comment already says the next line then throws. I will skip the panel update when it is null. conn.Disconnect(), removal from connectionsArray and refreshState still run, so the connection is torn down either way.

Tests should cover four things. Constructing the screen twice on one thread must not throw. Disconnecting a connection with no panel must still remove it from connectionsArray. Cancelling a connection must remove its entry and join its thread. Running CancelConnectAll while another thread starts connections must not throw while copying the keys.